In the generated tap-to-shrink levels, none of the eight levels can be won. The character and the star sit apart at fixed positions, and nothing ever moves the character onto the star. Each level should be solvable: tapping the obstacle down should let the character reach the star.

Right now each of the eight levels puts a ScaleClick obstacle at x 0, with its height taken from 1 - i % 3. It gets a default BoxCollider2D. The star is fixed at (6, 2) and the character at (-6, 2). The character has no Rigidbody2D, so it never moves, and shrinking the obstacle changes nothing about whether it meets the star's collider. The levels are therefore unwinnable.

I'll hold the obstacle's y in a local and lay the level out around it. The obstacle collider becomes 4 by 1. The character sits at x 1.75, at y + 1.5, on the obstacle's end, and it gets a Rigidbody2D so gravity acts on it. The star goes straight below at y - 3. Once taps shrink the obstacle's scale below 0.625, its end no longer reaches x 1.75, and the character should fall onto the star. This is better than moving the character by script, because it uses the physics ScaleClick already drives. A test should check that at scale 1 the character stays on the obstacle. It should also check that below 0.625 the character lands on the StarCollider, for every y the levels produce. Whether the character's own collider rests correctly still needs a look.